A few text-flattening helpers in the VSIX bridge name their List<string> accumulators `sb`, which reads like a StringBuilder and misleads anyone scanning the code. One spot spells out `System.Text.StringBuilder` in full while the rest of the code uses short names. Some other files carry using directives they no longer need. This is a readability clean-up only: names should say what the variables hold, and nothing the tools return may change.

Three helpers turn tool content into text. The first keeps only non-blank `text` blocks, joins them with two `Environment.NewLine`s, and returns null when none are left. The second turns a non-array object into compact JSON. For an array it keeps each block's text, or the block itself as compact JSON when there is no text, and joins them with "\n". The third appends each block's text with no separator. In the first two, the list is called `sb`, which reads like a StringBuilder even though it is a List<string>. That is a naming problem, not a bug.

I'll rename the first list to `texts`, because it only holds text, and the second to `parts`, because it mixes text with JSON fallbacks. The third helper really does use a StringBuilder, so `sb` is the right name there. I'll only shorten its type to `StringBuilder`. For that to compile, the file needs a `using System.Text;` directive. I still need to check that it is there and add it if not. I am not changing the join separators, the null return or the compact-JSON fallback. The separate clean-up removes unused usings in other files: `System.Net.Http` from one, and the WPF and `Microsoft.VisualStudio.PlatformUI` usings from another. I need to build to confirm nothing in those files still depends on them.

Since behaviour must stay the same, the existing tests are the check. That includes the tool_reference case in PublishToolResult, which relies on text-less blocks staying as compact JSON. Worth pinning down if not already covered: all-blank text blocks give null, separators differ per helper, and a non-array object gives compact JSON.